The character-learning interaction steps call the same shared helpers (start a coroutine on the shared scene object, register a per-frame update, delay an action, stop all coroutines, shuffle a list or array) in mixed styles. Some files use extension-method syntax on RefSObject or the collection, and others call the helpers bare through a static import. This makes it hard to tell where the helpers live and ties every step to one extension or import surface. All steps should reach these helpers through one explicitly named utility class. Runtime behaviour must stay exactly as it is.

In this step, the obstacle list is shuffled with a bare OutOfOrder call, once at setup and again whenever _obstacleTypeIndex runs past the end of the list. StartInteraction, the move-to-tree branch and WaitToFireAciton call a bare StartCor(RefSObject, …), and GetReady calls a bare AddUpdate(RefSObject, Update). The bare calls probably resolve through a static import of whatever class currently holds these helpers. Other steps call the same operations as extensions, such as RefSObject.StartCor, RefSObject.Invoke, RefSObject.RemoveAllCor and _texIndexArray.OutOfOrder. So the same helper is spelled two ways, and neither spelling says where it comes from.

I am moving every call site onto explicit ChineseCharacterUtility.X(RefSObject, …) calls. I could turn everything into extension calls instead, since the code already leans that way in many files. But that keeps the helpers implicit, and it depends on extension methods over RefSObject and arrays staying in scope in each hotfix file. Static calls that name the class are greppable and make no assumptions about the receiver type. Argument order stays receiver-first, so the bare calls in this file only need the class prefix.

Coroutines have to keep running on RefSObject and not on the widget. Comments elsewhere rely on that: delayed actions survive ResetItem and Init, and the intro runs on the shared scene object. WaitToFireAciton still has to return the ILRSCoroutine.CoroutineID from StartCor. The reshuffle has to keep its guard against repeating the last obstacle, and the balloon texture array keeps its matching guard. If the old static import goes away, files that used CoroutineID unqualified may need their own import, as one step shows. This file already qualifies CoroutineID as ILRSCoroutine.CoroutineID, so it should be fine here. The static import at the top of this file still needs a look to see whether it is now unused. While I'm in a neighbouring step, I'm fixing its misspelled UnHandUpdateEvent call to UnHandleUpdateEvent.

Tests should check the following. StartInteraction still starts GetReady, and the Update callback still fires each frame once GetReady runs. WaitToFireAciton fires its action after the delay and returns a usable ID. After a reshuffle, the first obstacle never equals the last one handed out.